The game manager calls a placeholder-named method, ShowXXXX, from Awake. It sets up the Android text/board display. Nobody reading Awake can tell what it does. Give it a name that says it shows the board, so the startup code reads clearly.

In Awake, cGameManager calls this.ShowXXXX() right after the "GameManager===Awake" log, before it resets the per-session run counter in PlayerPrefs. The method builds an AndroidJavaClass for "com.elnerex.mlpf.Text" and takes its "currentActivity" static into CJO. The name gives no hint of that purpose. The cGameModeManager counterpart, ShowAAAA, is getting renamed to ShowAdmobs at the same time, so this method should get a descriptive name in the same style: ShowBoard. Only the name changes. Nothing in the body or the call order changes.

ShowXXXX is public, so other scripts or scene wiring, such as UnityEvents or SendMessage strings, could probably refer to it by name. I still need to search the project for the old name before renaming. A plain compile catches any direct callers. A quick device run should confirm that Awake still triggers the Android call.